The registry-reading code that detects the Norrelix APO on audio render endpoints repeats the same clutter in about six places. Each lookup first declares a throwaway local holding an empty string, sometimes sets it to "" again, and then passes it as the default to GetValue. This makes the detection and counting routines harder to read and review, and makes it easy to miss a real difference between the copies. I want these lookups tidied up so each one reads plainly. What every routine reports, returns or counts must stay exactly the same.

Every block that walks the render endpoints follows the same steps. It opens the endpoint's Properties key and reads two property values with keys ending in ",0" and ",2". It then opens the APO key under LocalMachine at the path from ",0" and checks NorrelixApoTechDllPath for a non-empty string. One more spot reads NorrelixApoCurrOpMode from apoKey. In all of these, the default passed to GetValue is a local variable, either defaultPath or defaultValue, declared as "" just before the call. Inside the nested APO block, defaultValue is assigned "" a second time before it is passed again. That reassignment does nothing, because nothing between the declaration and the reassignment writes to the variable.

There is no bug to fix here, only noise. The locals hide what a reader needs to know, which is that the default is the empty string. The redundant reassignment also invites a reader to look for a path where the value might have changed. None exists, but checking that costs time in each of the six or so copies. Because each copy declares its own defaultPath and defaultValue inside its own scope, they are also easy to mix up when comparing one routine with the next.

My plan is to pass the literal "" straight to GetValue at each call site and drop the locals, including the reassignments. The passed value stays the same string and still binds to the same GetValue(string, object) overload, so the value returned when a name is absent does not change. I thought about adding a shared string field, or a small helper that reads a value with an empty default and converts it. Either would go further than the task asks and would touch how the blocks are organised. The literal is the smallest change that makes each call readable on its own. Merging the near-identical endpoint loops is a bigger piece of work that I am deliberately leaving alone.

I need to be exact about behaviour. The existing comments say that the "" default is what lets the code tell a missing value apart, and that Convert.ToString of "" gives "" rather than null. Both remain accurate, because the default is still "". The later checks compare against "" directly in some places and use a case-insensitive string.Compare in one place. Neither changes, and neither do the null tests on apoRegPath and apoValue. In the NorrelixApoCurrOpMode read, obj is still tested against null and against its ToString() being "".

Nothing outside these lookups needs editing. The key open and close calls, the early returns with their explicit Close calls, the `installed` flag, the `result++` counter and the list that keeps duplicate paths per endpoint all stay as they are. No other file depends on the removed locals, since they were scoped to their blocks. Still, a build should confirm that no later line in the same scopes read defaultValue or defaultPath.

A test should pin down the results, not the implementation. For an endpoint whose Properties key lacks the ",0" or ",2" values, and for an APO key missing NorrelixApoTechDllPath, the detection routines should report not installed and the count should not rise. Where the DLL path value is present and non-empty, they should report installed and count once per endpoint. A missing NorrelixApoCurrOpMode should go down the same branch as before. These tests probably need a registry abstraction or a scratch hive, which still needs a look.